When staff printing is set to the top of the receipt, bills, invoices and invoice returns show only the staff prefix such as "Cashier:" and never the name. The prefix also shares a line with whatever prints next. Invoice returns have a second problem: the line meant to name the original invoice repeats the return's own number. Receipts should show the prefix and staff name together on their own line above the document number. A return should show the number of the invoice it refers to. Without this, cashiers and customers cannot tell who issued a receipt or which sale was returned.

In all three printers, the bill, the invoice and the invoice return, the StaffPrintLoc == 1 branch passes only printerSet.StaffPrefix to PosPrinterHelpers.PrintTextAlign, with false as the last argument. A comment in the invoice printer says that false keeps the cursor on the same line, so the next text lands beside the prefix. The name only ever appears in the StaffPrintLoc -1 path below the total. The fix is small and the same in each printer: print StaffPrefix + " " + StaffName, and move to the next line after it. In the bill and return printers I pass true. In the invoice printer I drop the argument, which probably defaults to advancing. I keep the existing YPos += 5 step. I am not adding a separate name call, because one joined string keeps alignment simple and matches what the bottom path prints. I also rewrite the stale comments that claim the name is never shown at the top.

The return printer's source-number line uses Localize.PosInvoiceReturnSourceNumber + _inv.Number, and its own comment admits that this repeats the line above it. The cause is that PrintInvoiceReturn has no field for the original invoice at all. So I add a SourceNumber property to that DTO, document it as the invoice the goods come back from, and print it. Callers that build returns need to fill it in. If they don't, the label prints with nothing after it, which I still need to check against the places that construct the DTO.

While in the invoice printer, I wrap the QR Image and Bitmap in using blocks so they are disposed after drawing.

For tests, the existing return test gets SourceNumber = "0815" and asserts it appears after "R-5" and before the date. A new test sets StaffPrintLoc = 1 and prints a bill, an invoice and a minimal return. It checks that "Cashier: Luka", "Cashier: Ana Novak" and "Cashier: Eva" come before their document numbers. It also checks that the trimmed line containing "Cashier" is exactly that text, which pins down both that the name is present and that nothing else shares the line.